The invoice list still reads from the old invoice table and columns. It uses an is_delete flag, string created_at values, a stored total and the old file-name fields. Invoices produced by the current stamping flow live in the current invoice store, so they are missing from the list or show wrong data. The stamping step also still saves the PDF through the old routine. The list should read the current invoice records: skip soft-deleted ones, filter real dates, compute each total from the invoice's line items, and return the current PDF and XML file names.

Today getListInvoices builds one filter expression and runs it against `_context.Invoices`, using the old `Invoice` entity. The base condition is `is_delete == false`. The document-type filter compares against `type_document`. The date filters call `DateTime.Parse(i.created_at!)` inside the lambda, because `created_at` is a string there. The projection copies `total_invoice`, `file_invoice` and `file_xml_invoice` straight from stored columns. The count query also does `Include(x => x.ListInvoiceEgreesses)`, which adds nothing to a count. The stamping branch, for a non-cancellation, saves the PDF with `SaveInvoicePDF(pdfBase64, UUID, "")`.

The root problem is that invoices are now generated through `GenerateInvoiceAsync` into the `Invoice` set, whose entity is `Invoices`. That set soft-deletes with `deleted_at`, calls the document type `type_invoice`, keeps `created_at` as a real DateTime, and stores file names as `name_pdf_invoice` and `name_xml_invoice`. The listing has to point at that set, or it never sees what the stamping flow writes. The interface also drops `ListInvoicesWithWithholdingsAsync`. Whatever implements or calls it needs a look so nothing still depends on it, and the caller that used `CreateInvoice` now goes through `GenerateInvoiceAsync`.

I keep the existing shape: the same method signature, the same `condition.And(...)` chaining and the same paging. Beyond the entity and field names, the total is now computed, the date filters compare directly and the count drops its Include. The And helper rewrites the second lambda's parameter and joins the bodies with AndAlso, so the combined filter should stay translatable to SQL. Now that `created_at` is a DateTime, the date filters compare it directly with `_DateIni` and `_DateEnd` instead of parsing per row. That should let the database evaluate them instead of failing translation or pulling rows client-side. The bounds stay as they are: start of day with `>=`, end of day 23:59:59 with `<=`. I keep the `typeDocument` parameter name for callers and only point it at `type_invoice`.

For the total I do not want to trust a stored value on the new entity. I sum `InvoiceDetails` as price plus price_urgent plus price_tax minus price_retentions. One edge case is an invoice with no details. A SQL SUM over nothing gives null, and `total_invoice` on the view model is a nullable decimal, so it should carry null rather than throw. I still need to confirm the numeric types of those detail columns line up. The view model gains the flat properties the projection fills (serie, folio, rfc, dates as DateTime, the file names, and so on), so `created_at`/`updated_at` become DateTime there too.

On the PDF side I switch the stamping branch to `replacePdf(respuesta.result.pdfBase64)`. The new file name then probably follows the same tick-based naming the XML saver uses, and lands in the `name_pdf_invoice` the list returns. I should check that `replacePdf` really returns the stored file name and not a path. The `TotalPages` field keeps holding the matching-row count. It still returns early on zero with `Payload` unset, which callers already expect.

Tests should pin down several things. Soft-deleted rows, meaning those with a non-null `deleted_at`, never appear. Each filter narrows the result on its own and in combination, and empty strings mean no filter. The date range includes invoices on both boundary days, and a start-only or end-only range works. The total equals the detail formula, including retentions being subtracted. Results come newest `id_invoice` first, with `(Page - 1) * PageSize` rows skipped. A query with no matches returns a zero count and no payload.